GetSpriteAtlas calls the caller's ready callback synchronously, before that caller has finished initialising. Callers written for a load that completes later therefore see half-set-up state. The callback should fire in a later frame, as a real asynchronous load would, and the atlas should still be returned at once.

Right now GetSpriteAtlas loads the atlas with Resources.Load and invokes onAtlasReady immediately, inside the same call. A component that requests the atlas during its own setup gets the callback before it has finished initialising. TPVehicleTypeHandler works around this by checking userVehicle in SetUserVehicleSpriteToVehicleTypes. The fix is to keep returning the atlas synchronously but delay the callback by one frame. I'll inject ICoroutineService and start a small IEnumerator<float> that yields once and then invokes the callback. I tie the coroutine to onAtlasReady.Target so that it is probably cleaned up with its owner. That needs checking for static methods, where Target is null.

Once the callback is deferred, the handler's userVehicle null guard and its doc comment can drop the vehicle condition. A null callback still skips scheduling entirely. A test should pin down three things: the return value is immediate, the callback does not fire in the same frame, and it fires exactly once on the next frame.